The enum members used to index the GUI flag textures have inconsistent names: some are plain words and others carry suffixes or screen-specific prefixes. Other enums in the project are being moved to a short, `e`-prefixed naming style, and this one should match. Callers would then refer to the back, confirm, yes and no flags as `eBack`, `eConfirm`, `eYes` and `eNo`. Behaviour must not change. The same four textures should load into the same slots, readiness should be reported only when all four are present, and the Yes/No flags should be drawn where they are today.

MyGUI keeps a `flags` array of four `Texture2D` and indexes it by casting `MyGUIFlagType` members to int. The resource-loading routine fills the four slots from `ResMgr.LoadRes` with the back, X-confirm, quit-yes and quit-no textures. It sets `isResLoaded` only when all four are non-null, so one missing texture keeps the retries going. The confirm-quit drawing code places the Yes flag centred 100px left of screen centre and the No flag 100px right, both at row `y`, using each texture's own width and height.

The problem is naming, not behaviour. The current members are `Back`, `Confirm_X`, `ConfirmQuit_YesFlag` and `ConfirmQuit_NoFlag`. They mix plain words, a button-letter suffix and a screen-specific prefix with a redundant "Flag" suffix. The same effort moves `ConfirmResult` to `eYes`/`eNo`, so I'm renaming these to `eBack`, `eConfirm`, `eYes` and `eNo` to match. The new names are also shorter, which helps in the long drawing and `isResLoaded` expressions that repeat the member name several times.

I considered keeping the old members as aliases next to the new ones. That would leave two spellings for each slot, and the inconsistency is exactly what I'm trying to remove. A clean rename is better: any call site I miss then fails to compile instead of silently using an outdated name. I'm also leaving the resource path strings alone. "Back_XperiaPlay", "MainMenu_XperiaPlay_X-Confirm" and the two ConfirmQuit assets are asset names, not enum names, and changing them would break loading.

The important edge case is the underlying integer values. Every use goes through `(int)` into an array of length 4. The enum definition must keep the same order, or at least the same values, so that `eBack`, `eConfirm`, `eYes` and `eNo` still map to the slots the old members used and stay within 0..3. I need to check the definition when I rename it. Other references probably exist, for example in subclasses that override these virtual methods or in other menus. A project-wide search for `MyGUIFlagType.` and the old member names should find them. The `ConfirmResult` rename in PauseMenu goes with this and needs the same care over values, because `confirmResult` is compared as an int.

For verification, the project should compile with no remaining references to the old names. A test should pin down that each of the four textures lands at the same index as before. It should check that `isResLoaded` is false when any single flag fails to load and true only when all four load. It should also confirm that the Yes and No labels are still drawn at ±100px around screen centre on row `y`.